The "map" lookup on MaCongToByFieldRule is documented as matching keys ignoring case, but that only holds until the property is assigned. If a caller or deserialization replaces the dictionary with an ordinary one, lookups become case-sensitive. Keys should always match ignoring case, however the map is set.

Right now Map is an auto-property whose initializer builds a dictionary with StringComparer.OrdinalIgnoreCase. Any assignment swaps that instance out, and the new dictionary keeps whatever comparer it came with. An object initializer or a plain new Dictionary does this, and so does a JSON deserializer that builds a fresh dictionary and sets it rather than filling the existing one. Then the doc comment's promise breaks quietly. The fix belongs in the setter. I'll give the property a backing field, keep the same default, and when the incoming dictionary's comparer isn't OrdinalIgnoreCase, copy it into a new ignore-case dictionary.

A dictionary that already uses OrdinalIgnoreCase is kept by reference, so callers who built it correctly see no copy. Null is passed through as it is today, so I'm not adding new rejection behavior. The copy uses the indexer, so keys that differ only by case don't throw; the later entry wins, and a test should pin that down. Tests should also deserialize a "map" object and assign a case-sensitive dictionary, then check that lookups like "ABC" find a key stored as "abc".